When time runs out while Glimmer of Hope is resolving, the cleanup code handles "nothing picked yet" and "one card picked" as two near-identical branches. That copy makes the forced-discard logic hard to maintain, because a fix to one path can easily be missed in the other. I want a single path for both cases, with exactly the same in-game behaviour as today.

Today, `CleanUpWhenNoSecondsLeft` has one branch for `picked == 0` and one for `picked == 1`. The first branch takes the first two entries of `GetTargets()`. For each, it removes the card from hand, adds it to the graveyard and fires `OnDiscardFromHand`, with a `GameModel.RefreshStatus()` call between the two discards. It then fires `OnCardCast`, resets `partOneDone`, `picked` and `targCards`, moves the cast card to the graveyard and returns true. The second branch discards only `GetTargets()[0]`, fires `OnCardCast` and begins the same reset. Its tail probably matches the first branch, but I'll confirm that before merging.

I'll fold both into a single `picked < 2` block. The first target is always discarded. The second is chosen only when `picked == 0`, and otherwise left null. I must not read `GetTargets()[1]` when one card is already picked, because that list may hold only one entry. `RefreshStatus` must run only when a second discard follows, as it does now, so it goes inside the null check and not after the first discard. Everything from `OnCardCast` onward becomes shared. A case of `picked` at 2 or more still skips this block, as before. A test should time out with zero picks and with one pick, and check the discarded cards, the graveyard contents, the discard events, a single cast event and the reset state.